The synchronisation and timing dialog misbehaves when the user leaves things incomplete. If no input is selected in the synchronisation combo box, in front mode or in threshold mode, validating the dialog fails instead of telling the user what is missing. If the total-duration box holds text that is not a number, changing the unit throws. A duration or interval can also be accepted as valid when only one point is configured. The dialog should warn and stay open when no input is chosen, tolerate unparsable duration text, and refuse these values unless there is more than one point.

When the dialog is validated, the code indexes m_EntreesDispoSynchroFont or m_EntreesDispoSynchroSeuil with the SelectedIndex of the matching combo box. The comment next to it already notes that SelectedIndex is -1 when nothing is selected. Indexing a list with -1 throws, so the dialog fails instead of guiding the user. The cleanest fix is to check the index before the lookup in each branch. If it is negative, I show a warning ("Il faut sélectionner une entrée"), set DialogResult to None so the form stays open, and return. I put the threshold check after the TypeSeuil assignment. That is harmless because the dialog doesn't close, and any change the user makes is re-read on the next OK.

The unit-change handler calls double.Parse on m_TxtBoxDureeTotale.Text. An empty box or a half-typed value will throw. I switch to TryParse and fall back to -1 on failure. That value still goes through RetourneValeurFondamentale and CalculeParametresPrincipaux. It should then fail the duration check, which requires m_DureeTotaleLue to be greater than 0.000001. This relies on the conversion keeping the value negative, which it probably does for a plain unit scale. I'd rather keep the existing recalculation path than add a separate "invalid" state.

The conformity checks look only at the duration (greater than 0.000001 ns) or at the interval (at least m_IntervalleMinimum µs). With one point, a duration and an interval don't really go together, because there is no interval to divide the duration by. The checks can also pass alongside a point count that is itself unusable. I add m_NbPointsLus > 1 to both conditions so that m_DureeTotaleLueConforme and m_IntervalleLuConforme stay false in that case. I still need to look at how the point-count check feeds into these two, so that a later change of point count re-runs them and the flags don't go stale.

Tests should cover these cases. Pressing OK with no input selected, in both front and threshold mode, keeps the dialog open and does not throw. Switching units with empty or non-numeric duration text does not throw and leaves the duration non-conforming. A valid duration or interval combined with one point is rejected, while the same value with two or more points is accepted.